Pasting a bitmap from the clipboard into the custom view designer leaks native GDI resources on every paste. The intermediate bitmap read from the clipboard is never disposed, and the GDI bitmap handle created during conversion is never freed. Repeated pastes can exhaust GDI handles and destabilise the application. Pasting should release everything it allocates.

Today the clipboard paste path gets a Bitmap with clipboardData.GetData(DataFormats.Bitmap), calls bitmap.GetHbitmap() and passes the result straight into Image.FromHbitmap. Image.FromHbitmap copies the pixels into a new managed image, but it does not take ownership of the handle. So the HBITMAP from GetHbitmap stays alive until the process exits. The clipboard Bitmap itself is also left to the finalizer. Each paste therefore costs at least one GDI handle, and the per-process GDI handle limit is finite.

The fix is to wrap the clipboard bitmap in a using block. The handle goes into a local and is released in a finally with gdi32's DeleteObject, declared through P/Invoke, which needs System and System.Runtime.InteropServices. The handle has to be freed after FromHbitmap returns and even if FromHbitmap throws. The existing catch-all and its contract stay as they are: any failure leaves image null, and EditPasteBitmap adds nothing. A test should paste a bitmap many times and check that the GDI handle count stays roughly flat, and that the pasted image is still valid after the source bitmap is disposed.